Starting a level, or leaving the car, can break the player.

When the FPS rig is inactive at the moment the level is set up, the per-level hit points are never applied and the setup code errors. Getting out of the car has the same problem: the player should be placed at the PlayerPosition marker, but the lookup of the on-foot player fails and the player is left wherever it was.

Restarting after driving can also begin the new run still treated as driving.

Each level should start on foot with the right hit points, and exiting the car should reliably put the player at PlayerPosition.

Level setup in GameController assigns per-level values. For levels 1 to 15 it reaches through FPS.transform.GetComponentInChildren<FPSPlayer>() to set hitPoints, for example 500 for level 1 and 600 for level 2, and it sets Constants.numberOfEnemies. The car-exit branch does a similar lookup. It turns off CarControls and CarCamera, finds the InputControl under FPS with GetComponentInChildren<InputControl>(), moves that object to the "PlayerPosition" marker, and only then calls FPS.SetActive(true).

The cause is the default behaviour of GetComponentInChildren. Without an argument it skips inactive objects. In the exit branch the FPS rig is activated only after the position is written, so the rig is probably still inactive when the lookup runs. The lookup then returns null, and reading gameObject from it throws. At level start the same thing happens whenever the FPS hierarchy begins disabled, for example if the scene opens with the player in the car. Then the hitPoints assignment throws and the rest of the setup after it does not run. I still need to confirm how the FPS object starts in each scene, but these call sites should not depend on active state at all.

The fix is to pass true so inactive children are searched, on all fifteen hitPoints lines and on the InputControl lookup. There are other options the code suggests. I could call FPS.SetActive(true) before repositioning, but that lets the player be enabled for a moment at its old spot, and any component that reacts to enabling would see the wrong position. I could also cache the FPSPlayer reference in a field, but then I would need to know who assigns it and when, relative to this setup. The includeInactive overload keeps the existing order of operations and changes only what the lookup can find. The long repeated GameObject.Find("GameController") chain is unpleasant, but rewriting it is outside this fix.

There is a second, separate issue. Constants.gameOver, gameComplete and gamePause are reset at level start, but carDrive is not. Since Constants appears to hold static state, a value of true left over from a previous run would probably survive a scene reload. The new level would then start as if the player were driving. I will reset Constants.carDrive to false next to the other flags. I should also check what other code reads carDrive, to make sure nothing expects it to carry over between levels.

Edge cases. With includeInactive set, if the hierarchy ever held more than one FPSPlayer or InputControl, the first match might be an inactive leftover and not the real one. That is worth a quick look at the prefab. A level number outside 1 to 15 still leaves hitPoints and numberOfEnemies as they were, and I am not changing that. PlayerPosition must exist for the exit to work, the same as before.

Tests should cover three things. After loading each level, FPSPlayer.hitPoints and Constants.numberOfEnemies match the table, even when the FPS rig starts inactive. After entering and then leaving the car, the on-foot player sits at PlayerPosition's position, and FPS and the crosshair are active. After a reload that follows a driving session, Constants.carDrive reads false. The existing GameTests harness, which loads scenes and plays scripted input, looks like the natural place for these.